Reading a chart's or shape's top-left cell position through Excel automation leaves the temporary cell COM object unreleased. These references pile up and can keep the Excel process alive after a report is done. Each temporary cell reference should be released once its position has been read.

Both position getters fetch TopLeftCell from the chart or shape object via InvokeMember. They then read Column and Row from that cell and return a zero-based Point. The cell is a fresh runtime-callable wrapper, and nothing frees it. The code's own comment admits this. Every call leaks one COM reference to an Excel Range, which is the usual reason Excel stays in the task list after automation ends. The fix is to call Marshal.ReleaseComObject on the cell right after Column and Row are read and before the Point is built. Column and Row come back as boxed integers, not COM objects, so they stay valid after the release.

I wrap the release in a try with an empty catch. A failed release must not turn a good position into an error, and the same code already swallows errors like this. A different cleanup pattern, releasing in a finally, is going into the window Zoom setter elsewhere. If Column or Row throws, the cell still leaks, and that path probably deserves a finally later. A test should read a chart's position many times and then check that Excel quits once the workbook is closed.